The property editor behavior in the report designer does not reliably follow the selection. After it is detached and reattached, it can stop updating when the selection changes. A detached behavior can also keep reacting to selection changes with no editor. The editor should track the selection only while it is attached.

Right now OnAttached syncs the editor once and hooks EditValueChanged, and OnDetaching unhooks only that event. SelectionModel_PropertyChanged exists, but nothing in the attach/detach lifecycle manages it. It is probably wired up somewhere else, likely when Parameters is assigned. So after a detach the handler stays subscribed to the SelectionModel. That keeps the behavior alive and lets SyncEditorWithModel run while AssociatedObject is null. And if the behavior is reattached without Parameters changing, nothing subscribes it again.

I'll subscribe in OnAttached when Parameters and its SelectionModel are non-null. I'll remove the handler first, so an existing subscription from the other wiring isn't doubled. OnDetaching removes it under the same null checks. As a last guard, the handler skips the sync when AssociatedObject is null, which covers a notification that arrives around detach. A test should cover three things: attach, detach, then raise a SelectionModel change with no exception and no sync; reattach and confirm the editor syncs on a selection change; and check that one selection change triggers only one sync.